The payment panel component has a private helper that rebuilds the payment button text, but its name transposes the letters of "QR code" into "RQ code". Every selection handler (membership tier, super membership, character pack, WeChat or Alipay payment) calls it, so the misspelling shows up all through the file. It makes searching for QR-related code unreliable and is confusing to anyone reading it. The wanted outcome is a correctly spelled name used the same way everywhere, with no change to how the panel behaves when a user switches options.

Today the component has one private method, createRQCodeBtn, labelled in a comment as creating the payment button. It is the single place the button is refreshed once selection state changes. The initialisation path calls it after the head images are set, and a comment there notes that info must already be assigned. The super-membership and character-pack item handlers call it once they update selectSvipIndex or selectCharacterPackIndex. The WeChat and Alipay handlers call it once they toggle wxCanvas and zhiCanvas and set paymentWay to "0" or "1". The three tab-switching methods call it once they pick the current VipInfoModel. The custom-month path calls it once it builds a VipInfoModel from the last SVipInfoModels entry. One more handler calls it after an early return, with a comment saying it only refreshes the button text and requests no new payment code.

The problem is the name alone. "RQ" is a transposition of "QR", and since the method sits under every option the user can change, the typo spreads to ten call sites. Anyone searching for QR code handling will miss it, and a reader may wonder whether "RQ" means something else. It does not. The logic inside, including the coupon badge threshold noted in its opening comment, is not the issue.

I am going to rename the method to createQRCodeBtn and update every call site in this file to match. I considered keeping the old name as a thin wrapper around the new one, but the method is private, so nothing outside this class can call it, and a leftover alias would only keep the typo alive. I also considered renaming it to something broader, since the comments say some callers only refresh the button text. But a bigger rename would blur a mechanical fix into a judgement call about what the method does, so I keep its shape and only fix the letters.

Because it is private, the compiler checks all the C# references: if I miss one, the build fails rather than anything breaking at runtime. The one thing to confirm is that nothing refers to the name as a string. The method takes no parameters, so it is unlikely to be wired as a XAML event handler, but I still want to search the project, including the markup and any reflection-based lookups, for the old spelling before I call the rename complete.

No ordering changes. Each caller still assigns info, the indices or paymentWay before calling the method, which matters most for the initialisation path whose comment warns that the method dereferences info. The early-return handler still returns before reaching the call. I am not touching any of the surrounding lines, so the sequencing stays exactly as it is now.

For verification, a clean build is the main check, because any stale reference fails to compile. Beyond that, a manual or UI-level smoke test should confirm that the button text still updates the same way in each case. That means opening the panel, switching between the membership, super-membership and character-pack tabs, choosing items inside each, toggling between WeChat and Alipay, and entering a custom month count.